The Transaction entity does not match the current database schema. It declares both a `TransactionId` and an `Id` column, but the key is on `TransactionId`. It also maps a nullable `CustomerId` the store no longer has, and treats `InvGroupId` as nullable although every transaction belongs to an inventory group. As a result, loads, saves and key lookups for transactions go through the wrong column, and callers must handle nulls that cannot occur.

Transaction should be keyed on `Id`, should expose `InvGroupId` as a required value, and should no longer offer `CustomerId`. This would match the other entities being aligned to the same schema.

Today `TransactionDataRow` declares two long columns for identity. `TransactionIdEntityColumn` is built with the two extra `true, true` arguments, which is how the key column is marked throughout these entity rows. `IdEntityColumn` is a plain long with no flags. The class also carries `CustomerIdEntityColumn` and `InvGroupIdEntityColumn`, both typed `long?`, each with a matching virtual property. So the persistence layer treats `TransactionId` as the identity, while `Id` is just another field.

That no longer matches the schema. The sibling entities I am updating at the same time show the direction. InvGroup, InvGroupCategoryTaxRule and CustomerAddress all move their key onto an `Id` column carrying the `true, true` flags, and the old `<Entity>Id` key is dropped. Transaction should follow the same convention. The fix is to move the key flags onto `IdEntityColumn` and delete `TransactionIdEntityColumn` and the `TransactionId` property. Keeping both and only moving the flags would leave a property that maps to a column the store probably no longer has, so I am removing it outright.

For `InvGroupId`, a transaction always belongs to an inventory group, and InvGroupCategoryTaxRule already types its `InvGroupId` as a plain long. I am making Transaction's column and property `long` to match, which is also what Workstation is getting. `CustomerId` goes away entirely. CustomerAddress is losing its `CustomerId` in the same pass, so the customer link is probably carried some other way now; `CustomerCode` stays on Transaction. I am leaving `CashierId` as `long?` and `WorkstationId` as `long`. I am also adding `using RT2_5.Models.Interfaces;`, as the other row files do. It is probably there for interfaces implemented in the partial `Transaction` class, and I still need to check which ones.

The main edge case is existing data. Any row whose `InvGroupId` is null will now come back through `GetColumnValue<long>`. I need to check how that accessor handles a DBNull for a non-nullable type, because it may throw or quietly return zero. I should confirm that the column is non-null in the store before relying on the new shape. New transactions also need `InvGroupId` set explicitly, since a default of zero would point at no real group.

Removing public properties breaks callers, so I have to search the project for `TransactionId`, `TransactionIdEntityColumn`, `CustomerId` and `CustomerIdEntityColumn` used against Transaction. That includes queries built on the column objects, relations defined in the partial class, and view models or reports that read those properties. Code that tests `InvGroupId.HasValue` or assigns null will stop compiling and needs rewriting. Any relation between Transaction and InvGroup keyed on `InvGroup.InvGroupId` has to move to `InvGroup.Id`, because that column is being renamed too.

A test should pin down three things. First, `Transaction.IdEntityColumn` is the entity's key column and `Id` round-trips through save and reload. Second, fetching a transaction by `Id` returns the right row. Third, `InvGroupId` reads back as a non-nullable long matching an existing InvGroup's `Id`. A compile-level check that `TransactionId` and `CustomerId` are gone is implicit once the callers are fixed.